When a clip from another bin is dragged onto a media bin list more than once, each drop should add its own independent entry to the bin. Today every copy carries the source clip's GID, so repeated drops make entries that cannot be told apart from each other or from the source. Users expect two drops of the same clip to produce two distinct, separately addressable clips.

MediaClip.Clone currently copies the clip with MemberwiseClone and gives it its own property bag, unselected, but it keeps mGID. Its summary even promises "the same GID". Cross-bin drops copy the dragged clip, so every copy of one source shares an identity. If the bin or anything downstream looks clips up or compares them by GID, a second drop of the same clip probably collides with the first or is treated as the same item. That may be why the existing drag test only ever drops once before a Paste handler is attached. The fix belongs in Clone itself: give the copy a fresh Guid and keep the rest of the behaviour, meaning shared stream and file infos, a separate property bag, the cleared SelectedChanged handler and mSelected false. Patching the drop handler instead would leave Clone returning duplicate identities for any other caller. Those other callers of Clone still need a look, in case one of them relies on the GID staying the same. The summary comment has to change to say the copy gets a new GID.

The test should drop the same DragData twice. The bin should then hold "a.mp4", "a.mp4", "x.mp4". The first entry must not be the source object, and only one "a.mp4" should end up in SelectedClips. Once a Paste handler is attached, the next drop should go through Paste and leave the count at 3. The pasted clipboard must still be keyed by the source clip's a.GID, not by any clone's GID.